The bytecode let-compiler treats CLOSURE and LAZY_TAIL backwards. CLOSURE lets run the tail-over-variable code path and break on any other expression shape, while LAZY_TAIL lets evaluate eagerly. Each mode should get its intended evaluation strategy, and the debug-listing tests should check the right pairing.

Today the evaluation-mode switch groups LAZY_TAIL with EAGER, so a LAZY_TAIL binding just compiles to a sequence. The special branch that casts the expression to TailExpression and reads its VariableReference is keyed to CLOSURE. A normal CLOSURE binding over anything else therefore fails those casts. CLOSURE should build a Closure the way MEMO_CLOSURE does, through makeClosure with the refCount, and the tail-handling branch belongs to LAZY_TAIL. I'll move CLOSURE up next to MEMO_CLOSURE and relabel the tail branch and its comments. That includes the note in makeClosure that contrasts saveContext with the old CLOSURE case. I'm not adding a new path for CLOSURE, because makeClosure already does the right thing.

The test that builds a LetExpression over a TailExpression with a variable has to use LAZY_TAIL, since that mode now owns the tail-specific code. The parameterised let tests need the same swap. CLOSURE over a plain var should show a NEW Closure with setExpression and saveContext. LAZY_TAIL over a tail should show the iterate, materialize and IntegerRange sequence. The debug listing for evaluateItem with line number 12 should otherwise stay as it is.